The Start Menu shortcuts created by the BetBack setup have their icons swapped. The "BetBack" Start Menu entry shows the licensing icon, and "Licentiere BetBack" shows the app icon. The desktop shortcuts are already right. The Start Menu entries should match them so users can tell the two apart.

In the Start Menu block, Sshortcut takes its description from shortcutNameAp and its argument from TargetExePath. Its icon, though, is IconForShortcutLicense. Lshortcut takes shortcutNameLi and TargetExePathLicense, but its icon is IconForShortcut. Name, target and arguments all line up for each shortcut; only the icon is crossed. The desktop shortcuts in the test already expect appIcon for "BetBack" and licenseIcon for "Licentiere BetBack". So the Start Menu code is the odd one out, probably a copy-paste slip.

The fix is to swap the two IconLocation assignments so each icon follows its shortcut's name and arguments. I'm not pulling the creation into a shared helper here, because the bug is just the swapped values. The install test currently asserts the wrong icons for the Start Menu shortcuts. It needs to assert appIcon for the "BetBack" Start Menu shortcut and licenseIcon for "Licentiere BetBack", matching the desktop checks.